The Fdt2TypeInfoProvider code has some readability problems. In the comparison logic, the cast result is called `other1`, which says nothing. In `EvaluateRequiredProtocols`, the list and the cloned item are named `supportedProtocols` and `supportedCategory`, but they collect categories whose communication type is Required. That wording suggests the wrong meaning. The `InitializeData` summary comment is misspelled. The `TryDeserialize` call carries a redundant `(ITypeResolver)null` cast. The names and comments should say what the code actually does, and behaviour should stay exactly the same. The same cleanup is being applied to the sibling FDT 1.2.x provider.

I want `CompareTo` and `EvaluateRequiredProtocols` to read correctly without changing what they return. Today `CompareTo` returns 0 when the other object is the same instance. It casts with `as` to `other1` and returns 1 if that yields null. Otherwise it compares `Fdt2TypeInfo.Id` values. `EvaluateRequiredProtocols` walks `Fdt2TypeInfo.BusCategories` and clones every category whose `CommunicationType` is `BusCategory.CategoryType.Required`. It then assigns the clones to `RequiredProtocols`. The locals are named "supported", which is misleading because the filter and the target property are both about required protocols. Renaming to `otherProvider`, `requiredProtocols` and `requiredCategory` matches the intent. These are all locals, so nothing outside the methods sees the change.

The `(ITypeResolver)null` cast in `TryDeserialize` exists to pick an overload of `StandardSerializer.TryDeserialize<T>`. I drop it to match the other provider's cleanup. I still need to confirm that the serializer has no second two-parameter overload whose second argument accepts null. If such an overload exists, a bare `null` would become ambiguous or bind to a different method. The build will show this, but I'll check the serializer's signatures deliberately rather than rely on the build alone. The doc comment fix ("Fills all information (class member data).") is text only.

I'm not restructuring the loop into a LINQ `Where/Select` even though it would be shorter. The goal is a behaviour-neutral rename that keeps the same shape as the FDT 1.2.x provider. Existing tests should pass without modification. If any tests exist, the useful ones check three things: `CompareTo` orders by `Fdt2TypeInfo.Id` and returns 1 for a non-Fdt2 provider, `RequiredProtocols` contains only clones of the Required categories, and `TryDeserialize` still returns null for unreadable data.